Serializing a text field's text-extraction settings fails whenever no session is passed in or none could be resolved. Setting ExtractFromStored to true with no session throws a NullReferenceException, and serializing throws before the null checks that already exist further down. When the extraction info does have its own session, the file and string-field branches still push their streams into the sink of the session argument, which can be null. Fields serialized on their own, or built without a session, should serialize cleanly: streaming when the field's own session supports it, and sending data inline otherwise.

In this extraction-info class, m_session is the session that belongs to the info, and session is the argument passed to serialize. Several places use them inconsistently. The ExtractFromStored setter calls m_session.SupportsFeature whenever the value is true, so it throws when no session was resolved. In serialize, the EXTRACT_FROM_STORED check dereferences m_session before the later branches, which already guard with m_session != null. Inside those guarded branches, the binary-copy-field path and the file path decide to stream by looking at m_session, then call session.UploadSink.AddStream on the argument. The stream branch uses m_session.UploadSink. So a caller passing null, as a field serialized alone would, crashes even though the info has a usable session.

The fix is to make m_session the only authority. Wherever streaming is decided by m_session's features, the stream goes to m_session.UploadSink, matching the existing stream branch. I could instead fall back to the argument when m_session is null, but that would decide on one session and deliver to another. When m_session is null, the setter accepts the flag without asking the server, and serialize leaves out the EXTRACT_FROM_STORED attribute. That matches how the later branches already handle a missing session by inlining data. Setting false still never queries anything. The text field's serialize needs the same treatment: it sets CALLBACK from session.SupportsFeature on the argument, and it should probably consult its own m_session with a null guard so it agrees with the extraction info it wraps. I still need to confirm that the field's m_session is the same one the info holds.

Tests should fetch a field, enable extraction with a file name, and serialize it with a null session. They should expect CALLBACK "T", and the same again after switching to a string field. A field created without any session, with a stream attached, should serialize with null and produce the base64 of the data inline, with no exception.